When a player links Facebook or WeChat from the lobby and the server is unreachable right then, the game keeps trying to connect again and again. It never shows the retry button. A failed connect after an account switch should go through the normal limited reconnect attempts and then offer Retry. Once the server is back, Retry should finish the switch to the new account.

Today the error state sends the disconnect to a fresh connect, with no attempt counting, whenever `wechatFlag`, `facebookFlag` or `loggedOut` is set. Only `loggedOut` is cleared there. The two network flags stay set until ConnectedState uses them to pick the new account, so they survive a failed connect. If the server is gone during a Facebook or WeChat switch, every failure lands back in the error state with the flag still true. It jumps straight to connect again and never reaches the limited loop. I can't simply clear the network flags in the error state, because ConnectedState needs them to know a switch is pending.

So I'll keep the network flags for ConnectedState and make the error state check only `loggedOut`, which is already a one-shot marker. Both switch paths, the Facebook token success and `LoginWeChatFromGame`, will set `loggedOut` next to their own flag before triggering the disconnect. The first disconnect then goes to a fresh connect. A failure after that falls into the limited reconnect loop. I'll update the field's comment to say this. I'll also reset `connectionAttempts` in ConnectedState, so that any successful connect starts the count again. That way earlier failures don't shorten a later loop; I should still check whether the count is reset anywhere else. The test should stop the server as the switch drops the link. It should then count exactly four connects, the fresh one plus the reconnect attempts, before the retry phase. After restarting the server and pressing Retry, it should reach the lobby as a Facebook player.